After a paper's JSON is parsed, a sub-question nested under a question cannot tell which question it belongs to. It looks just like a top-level question. Any sum over all questions, such as the total of objective scores, then counts nested sub-questions again. Each parsed sub-question should record the ID of its parent question, and top-level questions should have no parent.

At present, 解析 turns any 试题内容Json that is embedded as an object back into a string. It then hands the whole content to JavaScriptSerializer and returns the result unchanged. The 子小题集合 lists come back filled in, but nothing links a child to its parent. Code that walks every question, probably through 全部试题, has no way to skip the children when it adds up objective scores. The serializer will not infer the link from the JSON, so I will set it after deserializing. I will walk the questions from 全部试题 (materialised with ToList) and stamp 父试卷大题中试题id = 试题.ID on each child. I will treat a null 子小题集合 as empty. Top-level questions keep a null parent.

I will extend the existing parsing test. The 判断 question gets a nested 完形 child. The new assertion checks that the two top-level questions have null parents and that the child's parent is the 判断 question's ID. The score assertion stays at two 5m entries. This shows the top-level list still holds only the two questions. The scoring code that should ignore children still needs a look.